Image elements built from a stream or a file path leave their bitmaps undisposed, so these loads hold on to memory and file handles. An image element's stored content is also just the bitmap's string form, not its pixel data, so it carries no usable image. Image loads should free their bitmaps, and the stored content should hold the real image data.

Today each load path builds an AnyBitmap and passes it to LoadFromImage. The image-stream path, the path from a file and the path from a stream that reads from the current position all do this, and none of them disposes the bitmap. One of them even has a comment saying so. Inside LoadFromImage, ImageContent.Content is set from anyBitmap.ToString(), which stores the bitmap's string form, not its pixels. So the image data is lost, and the bitmap is kept alive for nothing.

Since LoadFromImage only reads the bitmap while it runs, I can put a using declaration on the bitmap in each caller, inside the existing try. That way it is disposed on both success and exception, and the catch blocks stay the same. For the content I encode anyBitmap.ToStream() as Base64. ToStream() is already used a few lines earlier for the image type, so I reuse that route rather than adding a new encoder. LoadFromImage itself must not dispose, because callers who pass their own bitmap still own it. Tests should check that Content decodes back to the image bytes. They should also check that a file loaded by path can then be deleted or reopened, which shows the handle was released.